Text columns on the change-history table are declared with the character data type, DbDataType.Char. The same is true elsewhere in the table definitions, for person names, contact fields and generic value columns. These properties hold ordinary variable-length text. Some of it is localizable, some is encrypted ciphertext, and some is free description. They should be declared as string columns so that the mapping describes what they actually contain, and so that every table declares text fields the same way. Declared lengths such as 250 for AttributeName must stay as they are.

In this class, OldText, NewText, AttributeName and Tag all map string properties through the Column attribute with DbDataType.Char. OldText and NewText carry the LocalizableColumn and Encrypted markers, so what gets stored is ciphertext and not a short fixed-width code. AttributeName has an explicit length of 250 that lines up with LengthOf_AttributeName. None of these fields is fixed-width character data. The type is chosen per column rather than applied globally, so each declaration has to be corrected where it stands.

The fix is to switch each of these from DbDataType.Char to DbDataType.String. The description text, the LocalizableColumn and Encrypted markers, the DataMember settings and the 250 length on AttributeName all stay untouched. I am not adding a global override or a special case in the mapper. The other table classes make the same move for FirstName, LastName, eMail, Phone, Value, TypeData and the rest, so the attribute declarations themselves become the single source of truth. What I still need to check is whether Char and String map to different SQL types or parameter types in the data layer. If they do, existing schemas or generated DDL may differ, and padding or trimming of stored values could change. Encrypted values are a particular concern, because any padding would corrupt the ciphertext.

A test should confirm that the mapper reports String for these four columns and keeps the 250 length on AttributeName. It should also round-trip an encrypted OldText/NewText value and a 250-character AttributeName unchanged through save and load, and check that a null Tag stays null.